The Getting Started wizard has no built-up interface. Its event handlers exist, but nothing creates the three numbered steps, the "don't show this again" option or the link for asking a question, so the dialog has nothing useful to show.

The wizard should present three stacked steps. Each step needs its image, heading, description and action link, plus a help link on the first two. A bottom strip should hold the checkbox and the question link. Steps already done should appear completed. When data is configured successfully in step two, the wizard should also report that data configuration is complete.

The wizard class already holds the logic that reacts to the user: ActionLink_Click, HelpLink_Click, DontShow_CheckChanged and AskQuestion_Click. In the step-two branch of the action handler, it opens _dataManager inside a try block and sets _step2.StepCompleted to true on success. An XmlDataManagerException marks the step incomplete. What is missing is the construction of the controls those handlers belong to. _step1, _step2, _step3 and _cbxDontShow are never created, laid out or wired. The successful step-two path also flips only the panel's completed flag, never DataConfigComplete. Whatever reads that property after the wizard closes probably cannot tell that data was set up. Setting it right after _step2.StepCompleted, and not in the catch branch, keeps the two in step.

Several sibling forms are gaining a hand-written private InitializeUI: the tools options dialog, the error submission form, the about form and the new RegistrationForm. I am doing the same here rather than reaching for the designer. Those forms pull every string from _rmIntlResources and every image or icon from _rmResources, and the wizard should match. I will add System.Drawing to the usings so Image, Icon, Point and Size read cleanly. I still need to confirm that the constructor calls the new method before the form is shown, and that the step and checkbox fields are declared but not yet instantiated.

The three WizardStepPanel instances share their setup. Each is docked to the top and hooked to ActionLink_Click and HelpLink_Click, so a loop over an array of the three avoids repeating that wiring. The per-step content differs: NumberImage from "GettingStartedWizard.StepN.Image", plus Heading, Description and ActionLink from the international resources. Step three sets ShowHelp to false, so it gets no help link.

The bottom strip is a ThemedPanel docked to the bottom with a height of 33. It holds a ThemedCheckBox built with ToolsOptions.StartupOptions.EnableThemeing and wired to DontShow_CheckChanged. Next to it sits a LinkLabel whose Click goes to AskQuestion_Click.

Docked controls lay out in reverse order of addition. I therefore add pnlBottom, _step3, _step2, _step1 so that step one ends up on top and the panel at the bottom. The client size is 470 by 3 * 135 + 33, which assumes each step panel is 135 pixels tall. I need to check WizardStepPanel's default height, or the steps will clip or leave gaps. The dialog is fixed, without maximize or minimize boxes, and reuses "MainForm.Icon".

Initial completion comes from the existing CheckForRegistrationInfo and CheckForDataInfo methods. That way a returning user sees finished steps marked right away, and I set these flags last, once the panels exist. If a resource key is missing, GetString and GetObject return null. The image cast then yields a null image rather than throwing, but a blank heading would be easy to miss, so the key names need to match the resource files.

A test should construct the wizard and check the following. The three steps appear top to bottom in order, with the bottom panel below them. Step three hides its help link. The completed flags reflect the two check methods. DataConfigComplete becomes true only when opening the data manager succeeds, not when it raises XmlDataManagerException.